BoatOld, along with the related Boat and BoatBall scripts, is hard to read. Simple field accesses are buried under stacked parentheses and casts that do nothing: a field already typed as ParticleSystem gets cast to ParticleSystem again, a float gets cast to float, and int literals are wrapped in float casts. There is also a temporary named `_1`. The noise hides what the gun recoil, smoke, light and collision logic actually do, and that makes review and future fixes risky. The goal is to clean up these scripts so they read plainly, with game behaviour left exactly as it is now.

BoatOld drives one boat gun. Start records the light's default intensity, rolls `rand`, turns the smoke particle and fire light off, and stores the gun's start position and the fire AudioSource. Update then lerps the gun back after recoil, fades the light, and rolls for another shot. Most of these statements are wrapped in casts to the type the field already has, such as `(ParticleSystem)this.smokeParticle`, `(Light)this.fireLight`, `(GameObject)this.gun` and `(Vector3)this.gunStartPos`. Most are wrapped in extra parentheses on top of that. `((Component)(...transform)).transform` is just `this.gun.transform`. The casts change nothing at runtime. They only make the code hard to scan.

The fix is to drop every cast whose target equals the declared type of the expression. I need to be careful with the ones that are not redundant. `_sounds[21]` comes back from GetComponents(typeof(AudioSource)) as a Component array, so the cast to AudioSource has to stay. I only simplify its parentheses. `(int)this.rand` in the fire roll is safe to remove only if `rand` is declared as int. It is assigned from `Random.Range(0, 100)` with int arguments, which suggests it is, but I should check the field declaration before dropping the cast. If `rand` were a float, the comparison with `firePassble` would stay valid as a float comparison, but I would rather keep the exact semantics. The same check applies to `defLightIns`. The `(float)(float)` wrapping in lightReset implies it is already float, and intensity is float, so the plain assignment should be equivalent.

I also rename `_1` in OnCollisionEnter to `parent`. The name says what it holds: the collider's transform parent. The ReferenceEquals null check stays the same, and so does the fallback branch. I keep ReferenceEquals on purpose and do not switch to Unity's overloaded `==`. That would change behaviour for destroyed objects, and this pass is meant to be behaviour-neutral.

I could go further and replace the deprecated `.active` with SetActive or `enabled`. I'm holding off on that. `.active` on a ParticleSystem and a Light does not behave the same as `enabled` or SetActive in every case, and mixing a semantic change into a readability pass would make review harder. Boat and BoatBall get the same treatment alongside this file: literal `(float)(0)` becomes `0f`, and nested Component casts collapse to `this.transform`. Boat also assigns `fireRand` twice in Start, and I can drop the duplicate allocation because the second one simply replaces the first identical empty array. The stage-2 check, the sound indices 18 to 21, and the Warning.hide calls all keep their current meaning.

Edge cases are few because the control flow is unchanged. In the smoke timeout, `!(Time.time - fireStartTime < startLifetime * 2)` keeps its exact comparison. The light cutoff `!(intensity > 0)` keeps its exact comparison too. The recoil still adds `fireBackDis` to the current local z. The reset path after a fall still sets `rand` to `firePassble + 1` to suppress firing.

There is little to unit-test in MonoBehaviour glue like this. The main thing is that the project compiles. A compile error would catch any cast I wrongly dropped on a Component-typed value. Beyond that, a play-mode check in stage 2 should confirm a few things. Guns still fire with recoil, smoke and light. The light fades out and the smoke shuts off after twice its lifetime. Colliding with the player still disables `collideHead` and re-enables `handCollide` at its start position. If a play-mode test exists, it could pin the gun back at `gunStartPos` and the light at `defLightIns` intensity after reset().